The visibility paint command's undo record is confusing to read. Its per-plot struct keeps a field named bVisible, which looks just like the command's own m_bVisible, the value being painted. In fact the field holds the plot's visibility before painting, which is what Undo puts back. The local copies in Do and Undo also carry a pointer-style "pk" prefix, though they are value copies. I want the names to show what each thing holds, matching the culture paint command. Behaviour must stay exactly the same.

Right now PlotPaintInfo has a Plot and a bVisible field. When a plot is painted, bVisible is filled from pkMap->getVisibility for that team, and then setVisibility writes m_bVisible. Do walks the list forward and writes m_bVisible to every plot. Undo walks it backward and writes each entry's bVisible. The logic is correct. The trouble is the names. bVisible sits right next to m_bVisible but means the previous state, and the loop locals are named pkPlotPaintInfo even though they are struct copies pulled out of m_pmPlotPaintInfos, not pointers.

I'll rename the field to bOldVisible, which matches byOldCulture in the culture paint command. I'll also rename the locals in Do and Undo to kPlotPaintInfo, which matches the local already used on the paint path. I'm not going to change the struct layout or turn the copies into references. These are read-only copies, so nothing needs to write back through them. A rename keeps the change purely cosmetic. Undo still restores in reverse order, so when a plot was painted twice, the earliest saved state is the one applied last.

Since the struct is nested and private to this command, the rename should only touch the capture in the paint path and the read in Undo. I still need to search the project for any other use of bVisible on this type. A test should paint visibility for one team onto a mix of plots that were visible and plots that were not. It should check that Undo brings back each plot's original value, that Do applies m_bVisible again, and that painting the same plot twice and then undoing returns it to its first state.